The UI test helper that waits for a form of a given type to open cannot be told to stop waiting. A test that checks a form never appears, such as the connection wizard being skipped when credentials are saved, leaves a timer polling indefinitely. That timer could fire on a form opened by a later test. Tests need a way to give up such a wait when they finish.

Today WhenShown creates a Windows Forms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible, ready form of type T and runs the action once. The timer is a local and the method is a Sub, so the caller never gets a reference to it. If the expected form never shows, nothing can stop it. That matters for the new main-window test where saved credentials should skip the wizard: the test registers a handler that records the wizard and clicks Exit, and asserts it was never called. Afterwards that handler would still be live and could hijack a wizard opened by a later test.

I'll turn WhenShown into a Function that returns the timer. A caller can then wrap it in Using, and disposing the timer stops it. I prefer this to adding a timeout parameter, because the test decides the scope itself and no guessed limit is needed. Existing callers that ignore the result keep working, since VB lets a function be called as a statement. PumpUntil probably has no remaining callers, so I'll drop it, after confirming nothing else uses it. The test should pin down that the wizard variable stays Nothing while the main window signs in with the saved account.